When a level's timer runs out, the level can be failed more than once, and a failure wipes any star count earned on an earlier completion. Customers already sent away by the time-up can also keep changing afterwards. A time-up should end the level exactly once and keep the best saved stars. Customers should stay settled, and a level should never send more customers than its total.

Right now levelFailed writes 0 to the per-level star key unconditionally, and levelCompleted writes the current count even when it is lower than a previous best. commonThingsOnGameComplete runs its end check after every departure, every serve and the clock running out. Once time is up, isTimeOut stays true, so each later departure probably reaches levelFailed again. sendAllCustomersBackTimesUp starts the angry exit but leaves the customer's countdown and other coroutines running, so they can send the customer away a second time. The refill check compares customerCounter alone with totalCustomersOfLevel and ignores the seats filled at the start, which lets the level send extra customers.

I'll add an isLevelEnded guard checked after the one-second wait. I'll have both dialogs keep the maximum of the new and stored stars. The time-up will call StopAllCoroutines before the exit, and the refill condition will add customerManager.customer.Length. The test will seed 2 stars for level 1 and expect them to survive the failure. It will also check that "Level 1 failed" is logged exactly once, and that a customer's patience fill stops changing after a later time-up.